The time-sync status and the clock details list say the right things, but the code behind them is misleading. The elapsed time since the last sync is held in a variable called "days" even though it is in seconds, and a comment has to warn readers about it. Raw numbers for seconds per minute, hour and day are scattered through the checks and the "ago" formatter, and the age-estimate item has a cryptic name. I want this code to read correctly at a glance, with nothing the user sees changing: same labels, same tones, same thresholds.

Right now the status-tile code and the detail-list code both compute the time since the last sync as (r.NowUtc - LastSyncUtc).TotalSeconds and store it in a local called days. The comment above the status tile admits that "the value is in seconds, despite the name". That value then drives three things: below -300 it is Tone.Bad ("ahead" on the tile, "behind" in the list), above 14 × 86400 it is Tone.Warn, and otherwise it goes to Ago for display, except that any negative value reads "ahead" on the tile. The detail message also divides by 86400 before calling Analysis.Days. Ago itself compares against 90, 3600 and 2 × 86400 and divides by 60, 3600 and 86400.

The root problem is naming, not logic. A variable called days that holds seconds invites a future bug: someone sees days > 14 and "fixes" the threshold, or passes it to something that expects days. Renaming it to seconds in both places makes the comment's disclaimer unnecessary. The rest of that comment, which explains that a negative value means the last sync is later than the clock, that 300 s is tolerated and that more than 14 days is stale, is still worth keeping. The bare 86400 and 3600 literals are the other half. Analysis appears to already expose Minute, Hour and Day as second counts, and nothing else needs to change, so I can use those instead of repeating the arithmetic. I should check their declared types and values first: they must equal 60, 3600 and 86400 and be numeric, not TimeSpan.

I could instead switch the whole comparison to TimeSpan and compare against TimeSpan.FromDays(14). That would ripple into Ago, which takes a double of seconds and is documented that way, and into Analysis.Days, which takes a day count. Keeping seconds as a double and only naming the unit is the smaller, behaviour-neutral move. The -300 tolerance stays a literal. It is stated in the comment as 300 s (5 min), and Analysis.Minute × 5 would read no better. The 90 s "just now" cutoff in Ago stays for the same reason.

While in that area, the age-estimate item in the battery section is called eb, which says nothing. I'll rename it to estimate, next to the already readable bios. This is purely a local rename: glyph, value and text stay the same.

Edge cases are all about keeping behaviour identical. If Day is an int, 14 × Day is integer multiplication, but 1,209,600 fits easily, and the comparison with a double promotes cleanly. seconds / Analysis.Day is double division because seconds is a double, so the day count passed to Analysis.Days does not get truncated. Inside Ago, seconds / Analysis.Minute and / Analysis.Hour are likewise double division before Math.Round. The clamp Math.Max(0, seconds) in the detail list still covers the -300 to 0 window, so a slightly-behind clock reads "just now".

A test should pin the boundaries so the refactor can be shown to be neutral. For Ago: 89 → "just now", 90 → "2 min ago", values just under and at 3600, just under 2 days, and a multi-day value. For the sync tone: -301 is Bad, -300 and -1 are not Bad, exactly 14 days is Good, and 14 days plus one second is Warn. The warning text should show the same day count as before.